The survey report exports show percentages that don't add up. Every cell is formatted as "0.0%", but the value in it is rounded to whole tens of percent, or to whole percent in one block. A real 66.7% appears as 70.0%.

When a question has no answers at all, the share cells end up with invalid values instead of 0%.

A column whose header contains a hyphen loses everything after the first hyphen.

The percentages should carry the one real decimal the format promises. Empty questions should show zero. Column names should come through intact.

Today each pie-chart block counts the answers per category with dt.Compute and adds them into total. It writes each category's share as Math.Round(count / total, 1) into a cell styled "0.0%". Rounding a fraction to one decimal leaves only multiples of 0.1, so Excel shows 30.0%, 70.0% and so on. The trailing ".0" looks precise but is false. The block that divides by dt.Rows.Count rounds to 2 decimals instead, which still gives whole percents. The format and the stored value disagree everywhere.

For the format to mean something, the stored fraction needs three decimals: two for the whole percent and one for the tenth. I'll change all these rounding calls to 3, including the one that used 2. The alternative is to drop rounding and let the number format do it. I prefer rounding to exactly what is displayed, because the cell value then matches what a user reads. Anyone reading the value back gets 0.667 rather than a long tail.

Then there is the empty case. When a question got no answers, ex + b + r1 + m (or + o, or just ex + b in the yes/no block) is zero. The divisions become 0.0/0.0, which is NaN for doubles rather than an exception, and NaN lands in the sheet and in the chart data. Each of these blocks does nothing with total except divide by it. Clamping it with Math.Max(sum, 1) is therefore enough: every numerator is then zero, so every share is 0. The counts are non-negative, so the clamp never changes a real total. I'd rather do this than branch around the writes, because the cells and the chart keep the same layout either way. The dt.Rows.Count division is a separate path, and I'll look at it on its own.

The header parsing splits keys shaped like number-name on '-'. The number comes from element 0, which stays correct. The name comes from element 1, which cuts off any hyphenated part of the header. Splitting with a limit of 2 keeps everything after the first hyphen as the name, while the index parse is unchanged. This assumes the index itself never contains a hyphen, which holds for an integer key. The same Split('-')[1] pattern exists in at least one other export utility, and it should get the same treatment. Other export helpers are also being changed to dispose their ExcelPackage, and the calculator report is being changed to handle proveedor sheet names. Those are separate concerns from the survey numbers.

A test should export a survey where one question has a split like 2 of 3. It should assert that the share cell holds 0.667 (and 0.333), not 0.7 or 0.67. The companion test name says the survey percentages carry one decimal, which is the behaviour to pin down. A second case should include a question with no answers and assert that its share cells are 0, not NaN. A third should have a column name containing a hyphen and check that the full name shows up in the header cell.

Math.Round defaults to banker's rounding. At three decimals that only affects exact midpoints like 0.0005, which simple count ratios rarely hit, so I'll leave the default alone. The test values should avoid exact midpoints so the assertions stay stable.